In the composed test scene, the tower placement object and each level's tower object have no collider. Raycasts or clicks therefore cannot hit them, and selecting a placement or an existing tower does not work. Both need to be hittable so the build and upgrade flows can be exercised.

The scene setup builds a "Placement" object under "Placements" and gives it a TowerPlacement with its building animation. For every level in a card, it builds a tower object and gives it a Tower with card, level, bullet pool and fire point. None of these objects gets a collider. Any interaction that finds placements or towers through physics raycasts will pass straight through them. That is probably what the other changed files now depend on. I'm inferring this; I haven't confirmed it here.

The simplest fix is to add a BoxCollider next to TowerPlacement and next to each Tower, using the same Compose Add helper with no properties. The default unit box should be enough for a hit test, since the objects carry no mesh that would set a size. A test should raycast at the placement's position and at a spawned tower and check that each hit resolves to the TowerPlacement or the Tower. I still need to look at whether inactive tower levels need colliders too. They get one anyway, because the collider is added per level.